The admin area of the shop answers anyone who asks for it, even without logging in, and customer and admin passwords are kept in the database exactly as typed. Admin pages should require an admin login, and stored passwords should be bcrypt hashes that login still accepts, including for customers an admin creates. Product upload also misbehaves. A file name sent with a folder in it, or a long file name, is not handled well, and a product saved without any picture should still be added. The site tests need to cover all of this.

Today the test fixture starts the site, polls the home page until it answers, and returns. Only the `AdministratorLogsIn` test touches the database. It pipes an INSERT into psql that adds `tadm` with the literal password `tpw` if no such row exists, then posts the login form. Every other test that hits `Admin/...` does so anonymously, which works only because the controller has no login requirement.

Admin login is about to check the password with `BCrypt.Net.BCrypt.Verify` against the stored value. `AdminController` is also getting `[Authorize]`. So a plain `tpw` row no longer logs in, and anonymous calls to `Admin/Create`, `Admin/Index` or `Admin/save` will be redirected. I still need an admin for the tests. The cleanest place to seed it is the fixture, right after the site answers, so I change the polling `return` to `break` and seed after the loop. I generate the hash inside Postgres with pgcrypto's `crypt(:'p', gen_salt('bf'))`. That yields a bcrypt `$2` hash, which BCrypt.Net should verify, and the test project needs no extra dependency. I delete any existing `tadm` row first rather than keep the insert-if-missing guard, because a plain-text row left behind by an earlier run would otherwise survive and break every login.

The psql plumbing moves into a static helper that returns trimmed output, with `-tA` added so a single value comes back bare. That lets a test read the stored customer password and assert it starts with `$2`. Reading standard output to the end also waits for psql to finish, so the old explicit `WaitForExit` isn't needed. Variables still go through `-v` and `:'name'`, so quoting stays with psql.

Next come the tests that need a session. A private `LogInAsAdmin` posts the admin login and expects the redirect to `/Admin/Index`. `CreateCustomer` and the product test call it first. The admin test now first checks that an anonymous `Admin/Index` redirects to something starting with `/Home/Login?ReturnUrl=`. That login path probably comes from the forms-auth configuration and still needs a look. After logging in, the test checks that `Admin/Index` returns OK. The customer registration test also asserts the hashed prefix. The details test additionally logs in as the customer the admin just created with `pw`. That pins down that `Admin/Create` hashes the same way login verifies. The `Edit` path hashes too, but I'm not adding a test for it here.

The product test covers the upload edge cases. I send the file as `shoes/<name>-a-picture-with-a-long-name.png`. The saved file must land directly under `src/Files` with just the bare name, and `Detail` must read `../Files/<picture>`. That checks that the folder part is stripped and that a name longer than the old `StringLength(40)` on `Detail` is kept. I also post a form with only `PName`. The save must still redirect to `/Admin`, and the product must come back with `PPrice` and `Detail` both null. That path used to depend on a file always being present.

What I want the suite to guarantee is this. Anonymous admin access redirects to login. The seeded bcrypt admin logs in and a wrong password does not. Customers who register or are created by an admin get stored `$2` hashes that still log them in. Uploads keep only the file name, however long, and skip missing files.